When the viewer is started without a file, it goes straight to the open-file dialog. It does this even when the companion program has already archived received invoices for this year. A user who has an archive expects to see the archived invoices first and pick one. Wanted: without a file, the viewer lists the archived invoices for this year. Choosing one and pressing 查 看 shows that invoice. Pressing 退 出 shows nothing. The file dialog should not appear when the list is shown.

Today ShowListOrChooseFile2Open sets up DialogFiles and drops straight into the file-dialog path. It does not look at the archive table that the other program writes, My plus the year plus .tbl under C:\XML365\Received. I want it to call a CheckFiling2Show step first and return early when that step has shown something, so the dialog only comes up when there is nothing archived. Putting the check at the very top of this routine keeps the with-file start path untouched. How CheckFiling2Show reads the table and opens the chosen file still needs a careful look, since the rows name files as dz_ plus the invoice number plus .xml under a year folder.

The test harness has to grow for this. DRIVER_CLICK currently names a single button. Here one run must click 查看 on the list and then either 查 看 or 退 出, so it has to accept a comma-separated set and click whichever of those buttons a form has. A grid's Text is not the row data, so Texts should report each DataGridView row with its cell values joined by commas. That lets a test see the invoice numbers in the list.

The test builds a work folder containing the reader exe marker, writes the archive table with MakeMyTable, and copies in two sample invoices, air.xml and invoice.xml, under their archive names. It then starts the program with no file. It should pin down three things: DlgList appears with title 查看已归档的发票, both numbers appear as grid rows, and DialogForm never appears. FrmAir appears exactly when 查 看 is pressed, and not after 退 出.